The component code that builds and sends Evtanix messages is cluttered with throwaway temporaries. Serialized detail strings, output events and the message arrays are each put into a local and then assigned once. This makes the message-building paths harder to read and maintain. The goal is tidier code that behaves exactly as it does today.

In this component, the per-branch loop serializes `datas` with `JsonConvert.SerializeObject` into `objectDetail` and then stores it in `message.details[i]`. At the end of the solve, a `MessageEvent` is built into `eveSend` only so it can be handed to `DA.SetData(0, ...)`. The message-initialisation code creates `paths`, `id`, `num`, `details` arrays and a `totalAmount` of 0 as locals, then copies each one into the matching field of `message`. None of these locals is read again afterwards, so they add noise without meaning. I intend to inline each one: serialize straight into `details[i]`, pass `new MessageEvent()` directly, and allocate the `pathCount`-sized arrays directly on `message` with `totalAmount` set to 0.

The evaluation order and the values are identical, so nothing observable should change. Sizes still come from `geoObjs.PathCount`, and the nested-JSON comment on details still holds. The related helper that builds cable messages has the same pattern and gets the same treatment, which keeps the two paths consistent. A test should check that a message built from a multi-branch tree still has `pathName`, `id`, `num` and `details` of the path count, with `totalAmount` starting at 0.